The Aoke La purification activity (the guild war) has no regression coverage in the game's scripted test suite. Nothing checks that pressing the entry sends the enter-map request, or that a settlement push from the server opens the result screen with guilds ranked by score. Please add a headless test for this flow, task 47, next to the existing guild tests. A broken entry or a wrong ranking would then be caught before release.

The neighbouring guild tests set the pattern. They enter the world through World.Enter, clear queued traffic with GameHarness.Drain, call into a model singleton, and assert on the outgoing packet with GameHarness.Expect. Then they push a server message, run frames until a panel shows, and inspect it through its generated Mid wrapper. I follow the same shape for the Aoke La flow. I call AoKeLaModel's EnterAoKeLa and expect C_PURIFY_OKLA_OPT_REQ, parsed as PurifyOklaOpt, with OptType equal to AoKeLaOptType.EnterMap. The task states the feature is already open, so I don't script any unlock step. That assumption probably holds in the harness state, but it is worth a look if the request never goes out.

For settlement I push S_PURIFY_OKLA_OPT_RESP with OptType set to AoKeLaOptType.Seltment, spelled as the enum has it, and two guild rows. The rows are deliberately out of order: 501 has score 100 and 502 has score 300. If the view just echoes server order, the assertion that 虎门 is first will fail. That tells me whether the client sorts by score.

On the result view I check that ctHasData sits at index 1, meaning data is present, and that rankList holds two items. I also check that the first row's txtGuildName is the top scorer and that its ctNo controller is at index 0, the first-place badge. Finally I hide AoKeLaResultView so later tests start clean. No production code changes for this.